The ending can only be reached from its own stage in the stage list. In the game, a first clear of the last story stage also shows an Endroll button on the clear screen, and that screen has no Retry. The test suite should prove this second route works too. Winning the stage before the ending must record the ending stage as first-cleared and save it, and pressing Endroll must lead into the staff roll that ends by going home.

Right now J30 starts from a save played up to Const.STAGE_ID_TEMPLAST_STORY_STAGE, chooses stage 4-6 and checks the Staffroll scene, its credit texts, the fireworks, the saved clear and the return home. I want the same checks to run when the ending is entered from the clear screen, so I am turning the fact into a theory on a fromClearScreen flag. Writing a second test would repeat every assertion after the staff roll starts, so the flag only changes how we get there. On the clear-screen path the save stops at Const.STAGE_ID_BEFORE_TEMPLAST_STORY_STAGE and I choose 4-5. I set all units to level 60 so the fight is won reliably. Then I press the T, R and E keys until "EndrollButton" shows up in the output, with a bound of 200 on the loop, and click OkButton.

At that point the test checks that the ULStageClear layer is up and that RetryButton is missing. It also checks that the saved data lists the ending stage in UsrStageFirstCleared, and only then clicks EndrollButton. The host builds the clear layer with EndrollButton inactive, and probably the game turns it on only for this first clear. The separate battle test covers the floor's last stage offering no Next button. I should also look at whether the Next assertion that was removed there still holds.